In the legacy desktop pairing client, the check that rejects an oversized declared response length stores the header value in a local used only once, which clutters an already crowded line. Tidy this so the early size check reads more simply, keeping behaviour unchanged.

Right now, after confirming the status is OK, the client copies response.Content.Headers.ContentLength into a local nullable long named length. It uses that local only to compare against MaxResponse and throw InvalidDataException when the declared size is too large. The local has no other purpose, and sharing one line with the if statement makes the guard harder to read. I can compare the header property against MaxResponse directly. C# lifted comparison on a nullable long gives false when the value is null, so a missing header still skips the throw. Then, as the comment says, the read loop that follows still enforces the cap.

Nothing else has to change. The message text, the exception type and the later streaming into the MemoryStream stay as they are. A test should pin three cases. A declared length above MaxResponse throws before any bytes are read. A missing Content-Length does not throw at this point. A declared length at or below the limit continues to the read loop.